When a status effect gives a character cryo resistance, that bonus is lost or comes back wrong after quitting to the title (which autosaves) and choosing Continue. Other resistances survive the round trip. Cryo should survive it too, so saved games keep what players had.

Right now the Syndrome component copies ModResist_Energy, Fire, Chemical, Nanite and Void between itself and SyndromeData. It skips ModResist_Cryo. A comment in the load path admits that cryo is neither loaded nor saved, so after a reload the component keeps whatever value it already had. The stat-applying block that adds each nonzero ModResist_* onto the character also has no cryo case. That probably means a syndrome's cryo modifier never reached the character even before a save.

The fix is to treat cryo the same as its siblings. I add a ModResist_Cryo field to SyndromeData, write it in Serialize and read it back in the load path. I also add the matching "if nonzero, add to c.ModResist_Cryo" step, and drop the outdated comment. Old saves that lack the field will probably read as 0, which is harmless. For the test, I start a hub game and apply STIM_JITTERS to the hero with ModResist_Cryo set to 0.12. Then I quit to the title, Continue, and assert the hero has exactly one Syndrome still holding 0.12, with no reported problems.